Several UI tests never press the button in a grid cell the way a user does. Some invoke a private click handler through reflection. Others raise the repository item's click directly, and others build the popup or service objects by hand. As a result, the wiring from a cell click to its action goes untested. Tests need a shared way to click a specific cell of a grid, chosen by row and column field name, so the real path is exercised.

Today each test solves the same problem in its own way. The VisorCFDI test focuses row 0, moves Cursor.Position over a cell, calls DoEvents and then invokes tnActualizaEstado_Click by reflection. The Polizas test does the same cursor dance and then calls RepositoryItem.RaiseClick on btnAsociarDIOT. Other tests construct ucConfiguraComprobante or prServiciosSAT/prCFDI themselves instead of opening them from the grid. None of this proves the cell button actually triggers the handler. Also, both of these tests hard-code cell index 0 rather than looking up the column. I want one helper in the shared Ventanas class, next to Todos. It should find the DataGridView inside the GridControl and locate the column whose Tag, a GridColumn, has the requested FieldName. It should scroll that row into view with FirstDisplayedScrollingRowIndex, since the display rectangle is empty for off-screen rows. Then it puts the cursor at the cell centre, because the buttons act on the row under the mouse. Finally it feeds WM_LBUTTONDOWN and WM_LBUTTONUP through Control.WndProc with client coordinates packed into lParam. I call WndProc directly instead of posting messages so the click is handled synchronously, and modal windows it opens run inside that call.

The callers then shrink to one line each, and the now-unused Centro helper and the unused usings (System.Drawing and DevExpress.XtraEditors.Repository in the Polizas test) go away. The standalone VistaIngresos test can be replaced by clicking "Ver" on the ingreso's row, with a timer that reads txtTotal and closes the modal. Tests should assert on the real outcomes: the estado becomes VIGENTE, the comprobantes loaded by Aplicar show as CARGADO, and the flyout panel appears.